The form that drives the loop test mixes naming and coding styles in ways that make it harder to read and review. The shared GNSS simulator instance does not follow the member-prefix convention used by the other fields, the start and stop handlers enable and disable five controls in one chained assignment, and the signal settings are auto-properties while nearby state is plain fields. I want this tidied up to match the rest of the class, with no change in behaviour: tests must start, stop, rewind and set levels exactly as they do now.

Right now the class holds one static, read-only GnssSimulator named gSim, shared whichever window drives it. Every use of it goes through that name: the setup summary passed to dataSrc.SimSetup, the Running checks before power levels are reset and applied, the rewind decision and the Rewind call, the rewind-mode setter, the CSV column builder, the scenario, run and stop wrappers, SendLevel, MuteSignal and the power-step reset. Most of the other fields are written m_Something (m_DefaultPath, m_ScenRwMode, m_SigCurr, m_LastRewind), though loopItCtrl, dataSrc and spGenWnd are not, so gSim breaks that pattern. I'll rename it to match that pattern and update every reference in this file. Since it is internal, I still need to search the project for other uses of the old name. If any exist they have to change too, or the build breaks.

The start and stop handlers each set btnStart, cmbTestType, numCycles, numDelay and numTimeout through one chained assignment, then set btnStop separately. That works, but chained assignments of Enabled are easy to misread and awkward to step through or extend. I'll write one statement per control, keeping the same values: false on start and true on stop, with btnStop set the opposite way in both handlers as it is now. The order of the statements doesn't matter for these controls, and lblState is still set before them.

The six signal settings, InputSigLossComp, SigStepSize, AllChnlSigEn, GPSSigEn, GLOSigEn and BDSSigEn, are auto-properties with plain get and set and no logic. ScenRwMode has to stay a real property because its setter pushes the mode to the simulator. The other six carry no behaviour, so I'll make them public fields, which makes it clear that nothing happens on assignment. I considered leaving them as properties for uniformity with ScenRwMode. I'd rather the declaration show where a side effect exists and where none does.

Turning properties into fields is the one part of this that is not purely cosmetic. Source that reads or assigns them compiles the same. Anything that finds members by reflection would stop seeing them, though, and that includes data binding, a property grid or a settings serializer. I need to check how the settings dialog and any persistence code populate these values before I commit to it. They keep their names because callers use them directly. Field initial values stay the same: zero, false, and the enum's default.

Inside the class the fields are used exactly as before. SigEnabled and the CSV builder read the enable flags. The level text still adds InputSigLossComp with the "+0.0;-0.0" format, and the setup summary prints it the same way. The rewind logic still rewinds only when the simulator is running and the mode and start type call for it, and it still records m_LastRewind. MuteSignal still falls back to the dataSrc prompt when the simulator isn't running.

A behaviour test should pin down that starting a test disables the five input controls and enables Stop, and that stopping re-enables them and disables Stop. It should check that the setup summary string and the level CSV come out identical for the same settings, both with the simulator running and not running. It should also confirm that the settings UI or any saved configuration still loads and stores the six signal values after the switch to fields.